When a sale arrives through the news file, its loot pictures are named only after the sale has already started. Anything that draws straight away, such as a quest page open at that moment, gets no loot picture or the previous sale's. Sales such as Patrick's Day should show their own loot (shamrocks and hats) on the HUD, on the sale's page, and in the buy dialog of the decoration the page offers. Tests also need to start each run with no loot pictures left over from an earlier sale, because the pages and buy dialogs keep them once drawn.

Today `DataServerCS` hands pending news to `Core.AddNews` first, which starts the sales through the train scene's `TaskController`. Only afterwards does it call `SetLootTextures`, which copies "loot1".."loot3" into `PromoActions.LootTextureName1..3`. A page that redraws the moment a sale starts therefore reads the names before they are set. An open quest page is one example, since it is drawn again for the sale at once. Such a page gets empty names or whatever an earlier sale left behind. `SetLootTextures` also keeps only the item that `Core.GetLatestNews` returns for its type. That check only makes sense once `AddNews` has run, so I can't simply move the call earlier.

The fix on that side is to set the textures before `AddNews`, and to pick a running sale by whether the server time lies within its "start" and "finish". Reading `D` as a numeric conversion is probably right. I prefer this to keeping the latest-news lookup and adding a second redraw after the names arrive. A redraw would have to find every open page and buy dialog. Ordering the two calls removes the window entirely. If two news items of one type both cover the current time, the later one in the list wins. That seems acceptable, but it is a narrower rule than "latest", so I should keep it in mind.

`UITaskDialog` and `UIBuyDecorationDialog` keep their loot in private statics: `ActionLoot`, `ActionLoot_2` and `ActionLoot_3`. Once drawn, they hold on to it. Between tests that state survives a restart, and so do the `PromoActions` names. A test could then pass only because an earlier sale drew shamrocks. So the test harness's reset has to blank the three names and null those six fields by reflection, next to where it already releases `PromoActions`.

In the test class, the sums that tap a quest's button appear twice already: its slot from `TaskBtnHandler.Instance.TaskIndexOf`, offset by 90 per slot from `startX`/`startY` plus half the button background. I'll pull that into a small helper that taps a quest by name and use it everywhere, including in the new checks.

A new test should drive Patrick's Day from the news file with `StartSale("PatrickDaySale", 4)`, close the dialogs, and check that the HUD's `addLootTexture_1` and `addLootTexture_2` are named "Shamrock" and "Hat". Then it taps the sale's quest button and checks that the page's task is `PatrickDaySale`. The decoration the page offers for hats sits under an unseen button over its picture. I'll find it among the dialog's `UIToolkit` elements as a hidden `UITouchableSprite` with `alwaysTouch` set and tap it. That should open a `UIBuyDecorationDialog`, with `Engine.Exceptions` empty. This exercises the buy dialog's own loot statics, which a null or stale texture would probably break.

Finally, the ordering itself needs pinning. In the existing Groundhog Day test, I'll open the `connectSpecificStationC` quest page before `StartSale("old_GroundhogDaySale", 6)`. The page is then already open when the sale starts and must redraw with the loot picture the news names. That is exactly the case the old call order got wrong.